When a payment, query, refund or cancel call in the EvroLin polymerization pay client fails, the catch blocks are meant to return a HEAD error document carrying the exception text and the raw response. If that text contains XML markup characters, such as an HTML error page, a `&` in a query string or `<` in a message, building the error document fails. The caller then gets a parse exception instead of the intended error message. Error reporting needs to survive any message text, with the original text readable in MESSAGE. The other pay clients have the same problem.

Every catch block in this client builds its fallback response the same way. It concatenates a literal XML template with `ex.Message`, `ex.InnerException?.Message` and `restr`, the raw response text, then passes the result to `XDocument.Parse`. It later loads `xmlDoc.ToString()` into an `XmlDocument` for callers. This happens in the pay path, whose comment says unparseable JSON is reported this way with the raw text appended. It also happens in both the `WebException` and general `Exception` handlers of the query and refund paths, and in the cancel path.

The problem is that the dynamic part goes into the markup unescaped. `restr` comes straight from a remote endpoint and can be an HTML error page or anything else. Exception messages can contain URLs with `&` or angle brackets too. Any of those makes `XDocument.Parse` throw inside the catch block. That second exception escapes the method, so the caller loses both the structured HEAD response and the diagnostic text. The error path fails exactly when the response is most unusual, which is when the diagnostic text matters most.

One fix would be to rebuild the fallback with `XElement` constructors, which escape text content automatically. Another would be to wrap MESSAGE in a CDATA section. CDATA still fails if the payload contains `]]>`, and rewriting every template into object construction is a bigger change across several files that share the same string. The smallest change that keeps the templates recognisable is to pass the whole concatenated message through `System.Security.SecurityElement.Escape`. That turns `<`, `>`, `&`, `"` and `'` into entities. After parsing, MESSAGE holds the original characters, so anyone reading the text sees what they saw before. I escape the concatenation as one unit rather than each piece separately. The null-conditional `InnerException?.Message` just contributes an empty string to the concatenation, so `Escape` never receives null here.

One edge case remains. `Escape` does not deal with characters that are illegal in XML 1.0, such as NUL or other control characters. A binary or oddly encoded `restr` could still break the parse, and that probably deserves a separate look. Non-ASCII text, including the Chinese TITLE values, is untouched by escaping. The TITLE, TYPE and CODE values are fixed literals and need nothing.

The same pattern exists in other pay clients, so they get the same treatment. The RALVAREN clients use both a string-concatenation form and an interpolated verbatim-string form with `PayInfo`. The JXNSH client has some handlers that use only `e.Message`. For the interpolated form I wrap the expression inside the braces. I should also search the project for any other `<MESSAGE>" +` templates, so no handler is left building markup from raw text.

A test should force each catch path with a message or response body containing `<`, `>`, `&` and quotes, for example an HTML fragment. It should assert that the method returns rather than throws, that the result is a well-formed `XmlDocument` with a WU_ROOT root, and that the MESSAGE inner text equals the original unescaped concatenation. A second case with plain text should confirm the MESSAGE content is exactly as before, so ordinary error output is unchanged.